The test helper that replays a page's form gets dropdowns wrong. When the selected option is not the first one in a select, it posts the first plain option instead, so postbacks go out with values the page never chose. The tests also cannot see response headers, so they cannot check cookies a page sets, such as the Shopby cart cookie.

Today the form builder runs one regex with two alternatives, the selected option or any plain option, and takes the first match in the select's markup. Regex scans left to right, so if an unselected option comes before the selected one, the plain branch wins and the form posts that option's value. Pages like the checkout page, which mark an address-book entry as selected after other options, then post back with the wrong value. Putting the selected branch first in the alternation would not fix this, because the earliest position still wins. I will search for the selected option on its own and, only if there is none, fall back to the first option. That also makes a select with no selected option default to its first entry, as a browser does.

Send currently returns only the body. Checks like the auction cart confirmation need the Set-Cookie line, so I will prepend response.Headers to the body. This covers response headers only, not content headers. The body still comes last, so EndsWith assertions keep working. Contains checks could now match header text, which seems acceptable. Tests should pin down a non-first selected option surviving a postback and the cookie appearing in the output.